Opening the item panel again while an earlier open is still loading starts a second loading pass on top of the first. The two passes run side by side, so the list can come out duplicated or messed up. Each open should cancel any earlier load still running and rebuild the list once, cleanly.

Right now the method that resets the buttons and hides m_ItemCrackInfoUI starts DoInit as a coroutine from its IEnumerator. DoInit yields on a nested ClearPanelList coroutine, waits 0.1 seconds, and then pulls the composed item data from ItemManager to fill the list. Nothing stops an earlier run. If the panel is reopened inside that wait, or while the clear is still going, a second DoInit runs next to the first. Both clear and refill the same panel list, so the rows probably end up duplicated or in a half-built state.

Unity's StopCoroutine only accepts a string when the coroutine was started by its string name. So I start DoInit, and the ClearPanelList it yields on, by name. Before each new start I stop both by name. Stopping only DoInit would still leave a ClearPanelList running, since it is a separate coroutine. A test should open the panel twice in fast succession and check that the list shows each composed item exactly once.